The WYTLSQD transfer-task bill list is out of step with the shared paging input and the entity model. The lookup reads `PageIndex` and `BillNo` where the input now carries `Page` and `Keyword`. It also compares status against a raw "C" string and reads a user-name field the entity no longer exposes. The list needs to compile and behave like the other PDA bill lookups.

Today the query runs against `culbtRep` and keeps rows whose `DocumentStatus == "C"`. It applies a contains filter on `BillNo` from `input.BillNo` and pages with `input.PageIndex`. The subtitle shows `r.UserName` as the ingredient person. The other PDA bill models are moving to a common input shape: they read `input.Keyword` for the filter and `input.Page` for paging, and they read from `SourceRep`. This model has to follow or it probably won't build. So I'll switch to `SourceRep`, use `Keyword` and `Page`, and compare against the `DocumentStatus.C` enum member instead of the literal. I'll use `IngredientUserName` for the 配料人 line, assuming that is the entity's current property; that needs a look.

The behaviour should stay the same. Only status C is listed, and an empty keyword skips the filter. The title stays `BillNo[SrcBillNo]`, and the subtitle shows date, work bill, group and ingredient user. A test should check three things: only status-C bills come back, a non-empty keyword narrows by BillNo substring, and the page number is honoured. I should also confirm `SourceRep` points at the same table `culbtRep` did.